In the goods-receiving form (frmRecepcionMercancia2), typing a received quantity on an order line and pressing Enter does not reliably save that number on that line. Enter ends the edit and moves the grid down to the next line. The value can end up saved against the wrong line, or lost when the lines are rebound while the grid is still handling the key. Whatever is typed in a detail cell should be stored on the line where it was typed, with either Enter or Tab. This is the normal way to record a receipt, so wrong quantities go straight into stock.

Today dgDetalle_CellEndEdit does all its work inside the end-edit event. It validates the discount in column 8, flags a hand-entered cost for column 6 or a dollar cost for column 7, then calls ActualizarDetalleCompra and refreshes the grid. In every branch it picks the line with dgDetalle.CurrentRow.DataBoundItem. That assumes the current row is still the one that was edited. With Enter that assumption fails, because the grid ends the edit as part of moving to the next row, so CurrentRow may already point below. The handler also saves and rebinds while the grid is still in the middle of processing that Enter, which can undo the move or disturb the edit.

I see two ways to fix it. One is to keep the work synchronous and only replace CurrentRow with e.RowIndex. That picks the right line, but the save and rebind still happen inside the key. The other is to post the work with BeginInvoke, so the grid finishes the Enter before the line is saved and bound again. The lot grid's end-edit work is already posted this way, so I take the same route. The event handler becomes a single BeginInvoke call to a separate method that receives the event args. Every CurrentRow lookup in that method changes to dgDetalle.Rows(e.RowIndex). After posting, CurrentRow is even less trustworthy, so this change is required, not just tidier.

Edge cases: the row index must still name the same line when the posted call runs. I believe nothing rebinds the lines between the end of the edit and that call, but that is worth confirming. The column 8 rejection path restores _dctoant on the current row and sets _regresarAFilaActual. It should now act on e.RowIndex as well, and the code that returns focus to the row still needs a look to make sure it agrees with a posted save. Tab on the last editable column and Enter on the last row also have to keep working.

The tests need better tools. The existing lot test calls BeginEdit, sets EditingControl.Text and marks the cell dirty by hand, which skips the path a user actually goes through. I want a helper that sends each character as a key-down and a char message through WndProc. It should send them to the editing control once an edit has started, or to the grid before that, so typing itself opens the edit. A second helper passes Tab or Enter to ProcessDialogKey, the way the grid takes those keys from its editor. I will rewrite the lot test with these helpers: it clicks the lot cell once, then types each value into whatever cell the grid moves to.

The new test needs an order with two lines, so Enter has somewhere to move. I will let OrdenEnviada take extra products as a ParamArray and give every line the same ordered quantity.

The test sends an order with 6 units of each of two products and loads it into a new receipt. It types 4 in ColCantidadRecibida on the first row and presses Enter, then reads the saved detail back through ObtenerDetalleCompra. It sorts the results so the edited product comes first and expects 4 and 6. That pins down both halves of the bug: the typed value lands on the line where it was typed, and the next line, where the grid moved, keeps what it had.